Several test suites that launch a real program each carry their own copy of the same setup. Each copies the built install folder into a temporary directory, puts in a fresh empty database, removes the saved settings, registers the copy in the registry the way the installer does, and finds a free loopback port. The copies have already drifted: one formats the registry date without the invariant culture. The receiver tests should prepare their install exactly as the other program-running tests do, so that a fix to that setup reaches every suite at once.

Today the `Receiver` broker's constructor prepares its install by hand. It points `MONO_REGISTRY_PATH` at a per-run folder. It copies everything under `../../../install` beside the test assembly into `Dir` and overwrites `SchedulerData.mdb` with `Empty SchedulerData.mdb`. It deletes `Scheduler.exe.xml` and `VOReceiver.exe.xml`, then writes `InstallPath` and `FirstRun` under its own `Key` constant in HKLM. It also has a private `FreePort` that binds a `TcpListener` to port 0 and reads back the assigned port. The scheduler-jobs `Run` class and the remoting tests repeat nearly the same lines. That repetition is the whole problem, and the unequal date formatting shows it is already costing consistency.

The shared helper now holds the folder copy, the fresh database, removal of `Scheduler.exe.xml`, the registry entries and the free port. So `Receiver` calls `TestInstall.Copy(Dir)` and `TestInstall.FreePort()`. It keeps deleting `VOReceiver.exe.xml` itself, because only the receiver cares about that file. I am not moving the receiver onto the shared `Simulation` profile. That helper places the simulator on the equator with a simulated clock. The receiver writes latitude 60.0 and no dome, and it sets no clock keys, so it would change behaviour. It keeps building its own `ALRINO.Profile.Xml` and only takes the port from the helper. The helper's `Copy` writes `FirstRun` as today's date by default, which matches what the receiver wrote before.

The `Key` constant and `FreePort` leave `Receiver`, so any reference to `Receiver.Key` elsewhere must move to the helper's constant. I still need to check for such uses. The `System.Globalization` and `Microsoft.Win32` usings are then unused here and can go. The helper probably has to be compiled into every test project that runs a program. Each project's file list needs a look so the new source is included. The environment variable must still be set before `Copy` runs, since `Copy` writes the registry. The constructor keeps that order.

No new behaviour needs a test. The existing receiver tests should pass unchanged, and that pins the point: the copied folder, empty database, registry entries and port work as before. The broker still starts the program against its own directory and settings, and disposal still removes both `Dir` and `Reg`.